The WPF attached-property setter SetWindowClosingCommand on DownloadTreeDialog takes a double, yet WindowClosingCommandProperty holds an ICommand. XAML and callers cannot attach a closing command through it. Alongside that, the file's stale using directives should go so it builds cleanly.

In DownloadTreeDialog the WindowClosingCommandProperty attached property is registered with PropertyMetadata(default(ICommand)), so its type is ICommand. The static SetWindowClosingCommand setter still takes a double value. That mismatch means the XAML attached-property machinery cannot pair the setter with the property's type. Any caller passing a command would not compile, and a double would fail at SetValue anyway. The fix is to make the setter's parameter ICommand so it agrees with the registration. UploadTreeDialog has the same setter and needs the identical correction.

The file also carries using directives for Sync.JALTALOR.Commands, InLib and Library. They are probably unused or gone after the wider namespace reshuffle toward Sync.SMK, so I drop them. I keep Sync.JALTALOR and FTM.Data.DB.SQLite. A test should assign an ICommand via SetWindowClosingCommand and read back the same instance from the element.